Several managers in the fighting, inventory and quest code carry needless noise. When character and enemy animators are swapped, the code looks up an Animator component on a reference that already is the Animator. Prefab instantiation wraps generically loaded GameObjects in redundant "as GameObject" casts. The quest manager stores instantiated quest prefabs in locals that are never read. This clutters the code, adds pointless per-swap lookups and draws IDE and analyzer warnings. The code should read cleanly with identical behaviour: same sprites, same controllers, same order of operations, same prefabs spawned.

In Fighting_Manager, the Rhino swap for slot 2, the per-player reset loop and the enemy setup all assign runtimeAnimatorController through playerImage_Animator[i].GetComponent<Animator>() or enemyImage_Animator[a].GetComponent<Animator>(). These fields already hold Animator references, so the GetComponent call only walks back to the same object. This probably came from an earlier version when the arrays held GameObjects. Now it is dead weight, and it makes a reader wonder whether some other Animator is meant. I will assign to the field directly. I will keep the existing sequence exactly as it is: clear the controller, set the still sprite on playerImage_SpriteRenderer, then load the controller from Resources. The comments rely on that ordering so the animator restarts from the new sprite.

The one subtle case is a GameObject carrying two Animators. There, GetComponent could return a different one than the serialized reference. That is unlikely for these image objects, but I should check the prefabs once. A missing or destroyed reference fails on either path, so nothing new breaks there. The same kind of cleanup applies elsewhere. Resources.Load<GameObject> already returns GameObject, and Instantiate on it returns GameObject, so the "as GameObject" casts in Inventory_Manager and Quest_Manager do nothing. In Quest_Manager, the questPrefab local is never read after instantiation. I will call Instantiate as a plain statement so the quest prefab is still spawned but no unused variable is left. The questButton_Instance locals are used, so they stay.

There is no logic change to test in depth, but a check should confirm three things. After the Rhino swap, slot 2's animator runs F_FeldonRhino starting from rhino_Still_Sprite. After a reset, each player slot has the F_ controller for its name and its stored sprite. Enemies get their F_ controllers. Opening the quest panel should still create one button and one Quest_ prefab per active quest.